Settings keys are named inconsistently across the codebase. The same stored settings appear under different, often misleading names in different places. The categories-and-applications pattern version must be recorded under the same key the settings seeder creates, so the update is not repeated or lost on each start.

After applying the default category and application patterns, this initializer records the new version with `_settingsService.Update(SettingsKey.DefaultCategoriesAndApplicationsPatternsVersionTag, ...)` and then calls `SaveChanges`, so the version and the patterns are stored together. The seeder is getting its version-typed entry (the `'0.0.0.0'` one) under `CategoriesPatternVersion`. The alert handler and the suggestion service are moving to the same unified `SettingsKey` names. If this call keeps the old name, the version lands under a key the seeder never creates. The version check would then probably never see the update, and the patterns would be reapplied on every start.

I am switching this write to `CategoriesPatternVersion`. The ordering stays as it is: update the version, then save once. I still need to check that the earlier read producing `defaultCategoriesAndApplicationPatternsVersion` uses the same key. A test should seed the settings, run the initializer with a newer `CategoriesPatternsVersion`, and assert that the stored `CategoriesPatternVersion` value equals it. A second run should then skip the update.